When a vendor credit with item group lines is sent as an add request, the group lines go out under the modify tag. The add request then carries the wrong element for group lines. Group lines should follow the request type so that add requests come out correctly formed.

The vendor credit transformer always builds group lines through SalesGroupLineTransformer.BuildElement with "ItemGroupLineMod", whatever the request type. A comment states this on purpose: group lines keep the Mod tag even inside an add request. So a new vendor credit ends up with Mod-tagged group lines under the add element. That does not match what an add request expects, and the group lines are probably rejected or dropped. The method already has an addRq flag, and I expect it sets the tag on the other line types. I will use the same flag here, picking "ItemGroupLineAdd" when addRq is true and "ItemGroupLineMod" otherwise. I will also reword the comment so it no longer describes the old rule.

The element still gets appended to VendorCreditAdd. I should check that the name of that parent element also follows addRq. I also need to confirm that SalesGroupLineTransformer builds the right children for the Add tag, since add and mod group lines may allow different fields. A null ExpenseItemGroupLines is still skipped. Tests should check both request types. An add request should give ItemGroupLineAdd children and a mod request should still give ItemGroupLineMod.